The comment above the ClientSize assignment in the driver form's load-time sizing code is awkwardly worded. It is a run-on sentence with a doubled colon that makes the explanation hard to follow. It should say plainly that the form takes the preferred sizes of the text and button panels, and why, so future readers understand this Mono workaround.

Right after ValidateOkToShow, the code sets ClientSize by hand. The width is the larger of tablelayoutpanelBase.PreferredSize.Width and tablelayoutpanelButtons.PreferredSize.Width. The height is the sum of their preferred heights. This is needed because Mono's Form does not size itself to its contents under AutoSize with GrowAndShrink. The comment explains this, but the second half chains clauses with two colons ("the size of the text and of the buttons here: their preferred sizes, since…"), so the point about preferred sizes reads like an afterthought. I'll reword it to say directly that the form takes the preferred sizes of the text and of the buttons, and put the reason in parentheses: at Load, the text panel is not yet laid out around the icon.

The code stays as it is; only the comment changes. So there is nothing new to test, and the buttons-top check that follows keeps doing what it does now. The test-file cleanup that moves the editable-frame setup into a shared helper goes with this change but is separate from the wording here.